Bills written back to the A8 V9.93 ERP come out wrong in two ways. When a line has a multi-unit price, the base-unit price, discount price and taxed price are divided by the line quantity rather than by the unit conversion rate, so unit prices are off whenever quantity differs from the rate. The generated bill's date also never reaches the bill date field.

In the price-derivation block, when helper.MPrice is greater than zero, the code currently derives Price, disPrice and TaxedPrice by dividing MPrice, MdisPrice and MTaxedPrice by helper.qty. Those M-prefixed values look like per-multi-unit prices, so turning them into base-unit prices needs a division by the unit rate, not by the quantity. Dividing by qty only works by accident when qty equals the rate, and it probably breaks on qty of zero. The right divisor is helper.MUnitRate, applied the same way to all three prices. I still need to check what MUnitRate holds when it is unset or zero, since a zero rate would make the division fail.

Further down, when the new row is built, the formatted billDate is assigned to newRow["BillCode"], and the very next statement assigns NewErpNumber to "Billcode". The intent is clearly to store the date in "BillDate". Column names in a DataTable are probably case-insensitive, so the date value is simply overwritten and BillDate is never set. Renaming the key fixes that. Tests should cover a line where qty differs from MUnitRate and check the derived prices, and should check that the new row carries both the formatted date and the ERP number.